When I open a document while online, the copy saved for offline reading is deleted before the new one is downloaded. If the download fails or comes back empty, the document is lost offline. I want the saved copy replaced only after a new one has actually been downloaded. Also, the audio on the document page keeps its resources after I leave the page, and it shouldn't.

Right now the load routine fetches any stored DocumentsLocal for StaticData.DocName. When a connection is available, it deletes that entry first and only then calls GetPDFStream. It copies the stream into a MemoryStream and calls rep.AddDocData without awaiting it. So an exception from the web call throws away the offline copy. An empty stream replaces it with an empty one. Because the add is not awaited, its failures are probably not caught either. I'll move the delete so it sits next to the add. Both run only when ms.Length is greater than zero, and both are awaited. I'm keeping the existing doc lookup rather than reading it again just before the swap. The gate-map page has the same delete-first pattern and gets the same fix, guarded by a non-empty Base64String.

I also need a lifecycle hook. Nothing is pushed on top of this page, so OnDisappearing only fires when the page is really left. That makes it a reasonable place to call Release on the DocumentAudioViewModel bound to AudioStack. The null-conditional call covers a missing or different binding context. A test should check that a failed or empty download leaves the stored document in place. It should also check that leaving the page stops or releases the playback.